When a JSON object's key is renamed to a name a sibling already has, or a node is duplicated twice, or a copied member is pasted into an object that already has that key, the tree ends up holding two children with the same key. On save, one of them overwrites the other, so data is silently lost. The editor should keep every member: when a key would collide with an existing sibling, it should get a numbered variant instead, such as "total_0" or "nested_Duplicated_0". Arrays are unaffected, because their items are numbered by position.

Today, duplicating a node names the copy from the original name plus "_Duplicated". Pasting uses _copiedName unchanged. Committing an edit in the property grid just calls item_info.UpdateTreeNode with whatever name was typed. None of these paths checks the parent's other children. A JSON object keeps one value per key, so two tree nodes with the same Name collapse into one on save. Duplicating "nested" twice gives two "nested_Duplicated" children. Pasting "on" at the root, where "on" already exists, clashes. Renaming "ratio" to "total" after "count" became "total" clashes too.

I'll add one helper on the form that takes a parent TreeNode and a wanted name. It returns the name if no child of that parent has it, and otherwise tries name_0, name_1, and so on until one is free. Duplicate and paste will both run their names through it. Both already override the name with "[index]" when the parent is an array, so arrays keep positional names. For edits, I only rename when the node has a Parent and the name actually changed (item_info.Name differs from _crrNode.Name). Otherwise editing any other property of a node would see its own name as taken and bump it. The root has no siblings, so it is skipped. Checking the tree nodes rather than the Json model works because the node Name is what these paths already compare and assign.

The tests should pin down three things. Renaming "ratio" to the sibling's name "total" saves as "total_0" with its value 1.0 intact. A second Ctrl+D on "nested" yields "nested_Duplicated_0" alongside "nested_Duplicated". Pasting "on" at the root, which already has "on", saves "on_0":true while the earlier paste into "nested" stays plain "on".